Players cannot fight or sweep some Common, Elite or Hard stages even though they have attempts left for that difficulty and meet the stage level. This happens when the stage's own remaining-attempts value is negative, which probably marks a stage with no per-stage cap. Those stages should be playable and sweepable; only a value of exactly zero should block them.

For Common, Elite and Hard, the code sets isCommonCanFight and isCanSD only when three things hold. The matching difficulty counter on CopyPointMode (NormalRemainTimes, SuperRemainTimes or HardRemainTimes) must be above zero. remainCopyTimes must be above zero. The player's MeVo level must be at least data.lvl. Requiring remainCopyTimes > 0 treats any negative value as "used up". A negative value most likely means the stage has no per-stage cap, so those stages stay locked. I still need to check where remainCopyTimes is computed to confirm that reading. The fix is to block only when remainCopyTimes is exactly zero, so the test becomes != 0. A separate "unlimited" flag would mean touching the code that produces the value, and this narrower change keeps the fix local. The same change goes into all three branches. The difficulty counters and the level check stay as they are.

A test should check each difficulty at three values of remainCopyTimes while the other two conditions hold. At zero, both flags stay false. At a positive value, both flags become true. At a negative value, both flags become true, which is the case that fails today. The test should also confirm that a zero difficulty counter still blocks the stage even when remainCopyTimes is negative.